The menu test for the Tai Xiu entry covers too much. It plays the server's room-list reply and checks which room gets joined, which belongs to Tai Xiu, not the menu. The menu test should only check that clicking Tai Xiu asks the server for that game's room list.

Today TaiXiuJoinsTheFirstListedRoom places the menu and clicks game 7. It then builds a command-2 reply with gameId 7 and rooms 31 and 32, and pushes it through NetworkEngine.ZONE_EXTENSION. Finally it asserts three things: the last sent message is command 3 with roomId 31, and MiniGameTaiXiuManager.Instance.roomID is 31. That ties the menu test to the reply format and to the manager's internal state. So a change in how Tai Xiu picks or joins a room would break a menu test. I am trimming a few other tests in the same spirit, keeping each test to the behaviour it names.

I will rename the test TaiXiuClickAsksForItsRoomList and stop after the click. Using Sent().Single() instead of Last() pins down that the click sends exactly one message. That message must be command 2 carrying gameId 7. The join-the-first-room behaviour, if it is still wanted, probably belongs in the Tai Xiu tests. I still need to check that it is covered there.